The test harness rewrites each port from a `listen` line in the rules file to a free port. It does this by replacing every whole-word match of that number anywhere in the rules, so unrelated numbers that happen to match get changed too and the test data gets corrupted. Only the real port references should change: the `listen` lines and the reply fields that name the port, such as "m_PortNumber":9002.

Right now the loop takes each `listen N` match and runs Regex.Replace with `\bN\b` over the whole rules text, swapping in a fresh FreePort() value. Any other occurrence of that number counts as a match, whether it is an id, a count, or part of a JSON payload that has nothing to do with ports. That is too broad. The number only means a port in two places: after `listen ` at the start of a line, and as the value of a reply field whose name contains "port" or "Port".

I'll capture that prefix as an alternation, `^listen ` or a quoted `\w*[Pp]ort\w*` name followed by a colon, and write the replacement as `${1}` plus the port. Using `${1}` rather than `$1` avoids ambiguity when the port digits follow it. Multiline mode is needed so `^` anchors each line. I'll compute the port once per listen line so the listen line and the matching reply fields get the same value. A test should check that the listen line and the port fields are rewritten consistently and that other occurrences of the number stay untouched.